Copying data from a source table into a target table whose first column is an IDENTITY column does not work reliably. The copy should leave identity values to the server, so the target numbers its own rows. This should hold whether the target table is given with its schema (for example "dbo.Copy") or without it. Identity-column detection should work for both name forms.

Today the test deletes the rows from Items in the new database and copies Items back into Items. Both tables have the same shape, so it never exercises a target that has its own IDENTITY column. I want a target, Copy, with a leading RowNo IDENTITY(1,1) column followed by Id, Name and Price. That gives Copy the Price column that CreateTableDefaultValuesScript already writes a default constraint for. The identity check probably needs to resolve the table name the same way whether or not "dbo." is prefixed, and CopyDataFromSource has to drop identity columns from its column mapping so the server generates their values instead of receiving source values.

GetColumns should report IsIdentity on the first column. IsIdentityColumn should accept the schema-qualified name "dbo.Copy", while the copy itself uses the bare "Copy", which covers both name forms. Other callers of these helpers still need a look, since they may rely on the current name handling. The test should pin down that, after the copy, RowNo holds 1 and 2 when ordered by Id. That shows the server numbered the rows and the copy did not push values into the identity column.